The language-list setup in the settings code keeps the installed languages in a local variable called just `s`. That name says nothing, and the same block adds English, sorts the list, builds the radio items and matches the stored language against it. Rename the variable so its purpose is clear, and keep the language menu behaving exactly as it does now.

Right now a `List<String>` named `s` holds the result of `ws.GetLanguages()` from the CHTEditorWS service. Then "English" is appended, the list is sorted, and the loop builds one `SensePanelRadioItem` per entry. An entry's item starts switched on when its lowercased text equals `mLanguageName`. With the name `s`, a reader has to trace back to the service call to learn what `s[iLoop]` means in that comparison. I'm renaming it to `languages` and updating every use in this block: the declaration, the assignment inside the try, `Add`, `Sort`, the loop bound, `PrimaryText`, and the lowercase comparison. I'm not extracting a method or reworking the loop into a foreach. This is meant to be a pure readability cleanup, and it sits alongside other cleanups elsewhere, such as the file-name comparer rename and the `fn` shortcut path.

There's no change in behaviour. The catch path, the English insertion, the sort order and the casing caveat described in the existing comment all stay as they are. I should check that no other `s` in scope gets caught by the rename, since a leftover reference would probably fail to compile. The check afterwards is that the language menu still lists the same sorted entries and preselects the current language.